This lookup precondition no longer builds. It still refers to `DataFlowContext` from `LanlaTra.Sensors.DataFlow`, but the dataflow context it needs is now `DataflowContext`, in the instrumentation and product Assess dataflow namespaces. Lookup propagation should compile and behave as it did before, against the current context type.

`ShouldCancelPropagation` takes a context by ref plus the target. It cancels only when `context.ReturnObject` is a boolean false, and any other return, null included, lets propagation continue. The logic is fine. The problem is that the signature names `DataFlowContext` and imports `LanlaTra.Sensors.DataFlow`, and other code, such as the StoredXss reader action, now works with `DataflowContext`. So I will change the parameter type to `DataflowContext`. I will also replace the old import with `LanlaTra.Instrumentation` and `LanlaTra.Product.Assess.Dataflow.Propagation.LookupPreconditions`. That second namespace probably holds the interface this class implements.

I will leave the body exactly as it is, because the boolean-false rule is what callers rely on. The class stays in its `LanlaTra.Assess.DataFlow...` namespace, so files that use it need a using for that namespace. Some do not yet have one. A test should check that a false return cancels, that true and null returns do not, and that a null target does not stop a false return from cancelling.